When the user types quickly in the gift selection search, an earlier search that gets cancelled or overtaken can leave the form's remembered filter out of step with what the grid shows. Anything that relies on that filter may then act on a different set of gifts than the user sees. The stored filter should always match the displayed list.

The search builds its filter lazily. It starts from _listData and adds a Where clause for each non-empty term split out of SearchString. Every step writes straight into the _filteredList field, and the loop returns early when the form is disposed or the token is cancelled. So a search that gets cancelled part-way still leaves the field changed, holding a half-built query that was never bound. Overlapping searches also take turns writing the same field. The grid shows one thing while _filteredList may describe another, and whatever reads that field later probably gets the wrong set.

I'll build the query in a local variable and write it to _filteredList only inside the UI-thread block. That is the same block that sets BindingSource.DataSource from it, so the stored filter and the bound list always come from the same run. A cancelled run never touches the field. A search made only of separators still stores the full list. A null _listData still gives null, because the null-conditional calls stay. A test should cancel a search before binding and check that _filteredList is unchanged. It should also run two overlapping searches and check that _filteredList matches what ends up in BindingSource.